When a unit profile is set up through InitProfile, changes to level and experience never reach the profile's public events. Only a lazily created controller, as on a deserialized profile, forwards them. Subscribers should be notified the same way however the profile was created.

The doc comment on LevelController says the lazily created controller forwards its callbacks to the profile's public events, but the controller built in InitProfile is not wired to them. InitProfile creates a new LevelBase and calls Init with GetLevelProfile(), and that is the whole setup. So freshly created profiles raise level and experience changes on the controller and nowhere else, and listeners on the profile hear nothing. The fix is to subscribe the private OnLevelChangedCallback and OnExperienceChangedCallback handlers in InitProfile, the same way the lazy path probably does, and to update the comment.

I subscribe after Init. That way any callbacks Init might fire while loading the initial level profile are probably not forwarded as spurious changes. I should still check whether Init raises callbacks at all. If InitProfile can run more than once, each call builds a new controller, so handlers don't stack on the old one. A test should build a profile through InitProfile, add experience, and assert that the profile's events fire once each for experience and level changes.